The session manager's sessions dictionary is guarded by a lock only inside GetOrCreateSession. The indexer, ContainsSession, LookupSession and RemoveSession read or change the dictionary without that lock. When one thread is creating sessions while another looks up a session by scanner, the enumeration in LookupSession can fail or see a half-updated dictionary. Every public read and write of the session collection should be safe to call alongside session creation, and the behaviour each member already documents should stay the same.

Right now GetOrCreateSession locks on this.sessions before it checks and inserts. The other members are expression-bodied one-liners that touch the plain Dictionary directly, and a comment even records that they skip the lock. Dictionary is not safe for a write happening alongside a read. LookupSession is the worst case because it enumerates the whole dictionary with FirstOrDefault, so an insert in the middle can make the enumerator throw. The indexer and ContainsKey can also misbehave while a resize is under way.

The code already has a lock object, the dictionary itself, so I'll wrap each of the four members in lock(this.sessions) and leave GetOrCreateSession as it is. Switching to ConcurrentDictionary would mean reworking the check-then-create logic in GetOrCreateSession, and that path may log or do other work inside the lock, so reusing the same monitor is the smaller and more consistent change. The existing behaviour stays. LookupSession still returns a default pair with a null key when no session matches, RemoveSession still ignores unknown ids, and the indexer still throws on a missing key. The stale comment in GetOrCreateSession has to be rewritten to say the other members now take the same lock.

For the test, I'll extend the existing session test. After the remove assertions it starts a background task that creates many new sessions through GetOrCreateSession with the same handler, and meanwhile calls LookupSession(first.Scanner) in a loop until that task finishes, then awaits it. Without the locks, that loop probably surfaces an enumeration exception.